On devices set to a locale that writes decimals with a comma, such as German, the native serializer produces broken JSON for numbers. Floats, doubles, decimals, dates, points, sizes, rectangles and transforms come out with commas as decimal separators and fail to round-trip. Serialization must produce valid, culture-independent output whatever the current culture is.

The serializer builds JSON by string concatenation. For float, double and decimal it calls string.Format with "{0:0.0###########}" and passes no format provider. For DateTime, Vector2, Size, Rect and Matrix4x4 it concatenates the numeric values straight into the string. Both paths use CultureInfo.CurrentCulture. Under de-DE, 2.5 becomes "2,5". That is either invalid JSON or, inside an object like a Rect, an extra comma that corrupts the structure. The fix is to format every number explicitly with CultureInfo.InvariantCulture: the string.Format overload that takes a provider for the scalar types, and ToString(CultureInfo.InvariantCulture) on each component of the struct types and on the DateTime seconds value.

A test should switch CurrentCulture to de-DE, round-trip a double and a Rect whose values include fractions, and restore the original culture in a finally block so other tests are not affected. The deserializing side probably needs a look too. If it parses with the current culture, it would misread invariant output, and the round-trip test should catch that.